The boolean flags passed to the port config creators for the 6165 gigabit copper ports carry names (PoE, MDI) that do not describe what the flags actually control. Device definitions should use argument names that match the real meaning, so the version branches read correctly and stay in step with the creator constructors.

In this version switch, the `CfgCreatorPort1000T6165v064_UNI`, `v064` and `v058` branches are called with `hasPoe: true, hasMdi: true`. The `v057` branch is called with `hasPoe: false, hasMdi: true`. The `Version >= 150` and `Version >= 55` branches take no flags. As far as I can tell, the two booleans switch jumbo frame enabling and the extension statistics block, not PoE or MDI. The creator constructors' parameters are probably being renamed to `jumboEna` and `extensionStatistics`. Because these call sites use named arguments, they will stop compiling unless they follow. I could switch to positional arguments to avoid the coupling, but that hides which flag is which. Two adjacent bools are easy to swap, so I keep the named form with the new names. The same cleanup is going through the other device classes, including the `CfgCreatorPort1000T6097v057` family, the topology mode and ring creators, and the Mios creator. I still need to check the remaining callers across the project.

This is a rename only, and the values must not move. The first flag stays false for the v057 branch and true for v058 and above. The second flag stays true in all four branches. A test should generate the port configs at versions 57, 58, 64, 73 and 150. It should confirm that jumbo support appears only from 58 upward, that extension statistics are present from 57, and that the v050 and v055 outputs are unchanged.